The login tests under Mono stop after the OpenID sign-in. Nothing yet checks that the signed-in credentials carry into a real session: logging on over the hub, reaching the Active state, and syncing data from the server into the local cache. We want a test that signs in, logs the session on with the returned credentials, and reads a server priority back through the session. The run must not touch the user's real cache folder and must leave nothing behind. This matters because without it the whole end-to-end path after login has no coverage on Mono.

Today LoginFixture starts a ServerProcess and points ApiGatewayBaseAddress at it through the ConfigEditor. It swaps the WCF pieces for NoWcf and registers OpenIdOnly as the token provider factory, so that token credentials get the API's OpenID token provider. It then creates the session. That is enough for the login tests, which only talk to the identity endpoints such as /connect/userinfo. Calling Session.Logon with the resulting credentials is a different matter, because it goes through parts of the API that Mono cannot run.

The first of these is the bearer token. The API's SecurityTokenConverter wraps the access token as a "jwt" attribute of a SAML2 assertion. AccessTokenProvider then pulls it back out with GetEmbeddedJwt. Mono's System.IdentityModel has no Saml2 types, so that round trip fails. I will put one object behind ISecurityTokenConverter and both IAccessTokenProvider interfaces, the Rest.Client.Common one and the Client.API.Comms one. It builds a GenericXmlSecurityToken from plain XML: Assertion, AttributeStatement, Attribute Name="jwt". Reading goes the other way: it resolves ISecurityTokenProvider, takes the session's security token, and selects that attribute's value. One instance on both sides keeps the encoding and the decoding in step. GetJwtToken reads the string with JwtSecurityTokenHandler. If there is no token yet, Token() returns null and the handler will throw. I accept that, since it is only asked for after logon.

The second is the service registry manifest. The real generator finds its WCF demands by loading every type of the API assembly, and under Mono that hits the WS-Trust types. I don't want to reimplement how it builds the REST demands and versions. So I construct the real ServiceRegistryManifestGenerator and call its private GetRequiredServiceVersions and AddRestSpecifications by reflection. Then I assemble a Service with the application's name, version and those demands. Reflection on private members is brittle, but a rename breaks the test loudly instead of drifting silently. That seems the better trade than copying the logic. The server tests also change what VerifyCompatibility returns: NotModified when the manifest is compatible, BadRequest when it is refused. Whatever the session does with those codes probably needs a look.

The third is the local cache. Logon syncs into a SQLite cache at CacheLocation. Left alone it would land in the user's own location. I will set CacheLocation to a fresh folder under the temp path, named with a GUID, so runs neither collide nor touch real data. On Dispose I stop the server and call SQLiteConnection.ClearAllPools, because pooled connections keep file handles open and Directory.Delete would fail otherwise. The delete itself swallows IOException, so a leftover handle never turns a passing run into a failing teardown.

Order matters here. The CacheLocation setting and the container registrations must happen before the session is created, so that everything it resolves sees them. The bearer registrations need not come after OpenIdOnly, whose provider resolves ISecurityTokenConverter from the container only when it is created.

The new test signs in and subscribes to StateChanged, locking the list because state changes may come from other threads. It then asserts four things. Logon with the credentials and 2057 returns AuthenticationResult.Success. UserId is the server's known user GUID. The states seen include Active. And IPriorityService.GetById for the seeded priority returns a description of "Urgent". That last check proves the resync message was written to the cache and can be read back through the session, not just that logon happened.